The invoice import lists for Mondo Abaco Gestionale, Abaco Enterprise and Parcellazione are three near-identical forms with the same load, Raccordo, import, exit and closing logic copied into each. A fix made in one can easily be missed in the others. The import behaviour should be written once and shared, while each program keeps its own registry name, Raccordo title and window caption.

Right now frmElencoFattureGestionale holds its own ADODB connection and company code. On load it calls ApriAltroProgramma("Gestionale", BaseMag, grFatture). Raccordo calls ApriRaccordo with False and "Raccordo prestazioni Gestionale", Importa calls ImportaFatture, Esci closes the form, and FormClosing calls ChiudiAltroProgramma. The Parcellazione form does the same with "Parcellazione" hardcoded. The Abaco form differs only in the program name, the title, and passing True because its company code is text. So only three values vary, and I can make the Parcellazione form the base, turning those values into protected fields with the Parcellazione values as defaults.

I'm choosing inheritance over a shared helper module because the designer controls (grFatture, gvFatture, PBar, the buttons) belong to the form. A subclass gets those controls and the Handles-wired events for free. The Gestionale constructor then only sets Programma, TitoloRaccordo and the caption, and leaves CodiceTesto at its default of False, which matches its old call. The Load handler reads Programma, so the fields must be set in the constructor, before Load runs. One open point is whether the base designer's Text would override the caption; since the base InitializeComponent runs inside the base constructor first, setting Text afterwards should win. The old Gestionale designer file probably has to be removed or emptied, otherwise its controls would clash with the inherited ones. A test should check that opening the Gestionale list connects to the "Gestionale" registry entry and that Raccordo gets False plus the Gestionale title.